When a template class inherits from a base class but does not implement one of the base's abstract templates, parsing fails with TemplateClassDoesNotImplementInheritedAbstractTemplate and no arguments. The error does not say which class is at fault or which template is missing. In a source with several classes and bases, the only clue is a position just past the closing brace. The exception should name the offending class and the missing abstract template, so users can fix their templates without hunting. The parser also has to keep building now that tokens expose their values as properties.

The class parser reads top-level "templateclass" declarations. For each one it captures the class name from the current token before Expect(c_m.c) confirms it is an identifier. It then optionally reads a ':' list of base classes into implemented_templateclasses, and then a do-while of templates, each concrete ("{#…#}") or abstract. After the closing '}' is consumed, it walks every inherited class's abstract templates. If a name is found in neither templates nor abstract_templates, it throws TemplateEngineException with TemplateClassDoesNotImplementInheritedAbstractTemplate and an empty argument array. Most other throws in this method pass something useful, usually the offending token's Data. Apart from TemplateUnexpectedEndOfFile, this is the one error that reports nothing except a position, and that position is just past the closing '}', not at any template.

I already have both values I need at the throw site. class_name is in scope for the whole declaration, and abstract_template.Name is the loop variable. So the fix is to pass an argument array of the class name followed by the abstract template's name. I considered moving the error position to the base-class reference or to the abstract template's own declaration. But the inheritance list is stored only as a dictionary of TemplateClass objects, so the reference positions are gone by then. I also don't know whether the abstract template keeps a source position. Putting the names in the arguments is a small change, it is local to this method, and it matches how the other statuses here are raised. The message format for this status probably needs a look, so that it actually uses two arguments in that order. I'll check where TemplateEngineException turns arguments into text.

Edge cases: the check stops at the first missing template, so a class missing several reports only one, and which one depends on dictionary enumeration order. That is acceptable for a message, but a test should not rely on which one comes first when several are missing. If a derived class redeclares an inherited template as abstract, the check passes, because abstract_templates is consulted too. That should stay true. The class name is the raw token Data, so it appears exactly as written.

Separately, the token type no longer exposes get_TokenType(), get_Data(), get_Position(), get_Line() and get_Column() as methods. They are now plain properties: TokenType, Data, Position, Line and Column. Every access in this file has to switch to property syntax or it won't compile. That covers Expect, the base-class loop, the parameter loop, the do-while condition and all the exception constructions. The nested content parser's current line and column are also read as properties now, parser.CurrentLine and parser.CurrentColumn. I should confirm that class really exposes them that way. This class's own get_CurrentPos, get_CurrentLine, set_CurrentLine and set_CurrentColumn stay as method calls, and so does get_Settings(). I'll leave those alone. The status names used here, such as TokenExpected, UnexpectedToken, ExpectingTemplateClassName and UnknownTemplateClass, now exist as aliases in the status enum, so they keep resolving.

The property rewrite should not change behaviour. The same fields are read in the same order, Advance is untouched, and Expect changes only to property syntax. The only semantic change is the extra arguments on the one exception.

A test should declare a base class with an abstract template, then a derived class that inherits it and defines neither a concrete nor an abstract template of that name. It should assert the status and that the arguments are exactly the derived class name and the template name. A second case should show that implementing the template, or redeclaring it as abstract, parses cleanly. A few existing error cases should also be rerun, such as an unknown base class and a missing '{#', to confirm that their positions and argument payloads are unchanged after the property rewrite.